There is no test today for stopping an archive run partway through. The only proof that Stop works is to click it by hand in Outlook and then look through the folders. The form tests also cannot get past the stop confirmation. Every message box the test host sees is just closed, so there is no way to answer "yes, stop". I want a test that starts a long archive, clicks Stop partway through and checks a few things afterwards. The form must be back in its idle state, and only part of the mail should have moved. Folders later in the queue must be left alone. The log and the XML index must be complete for what was saved.

Right now the test host closes every message box it finds and records its caption and text, and the tests then require that no box was seen. That works for flows with no prompts. The stop path in frmMain has three prompts: the "Are you sure you want to archive" confirmation, the "Are you sure you want to stop" question, and the closing "Archiving selected folders to" notice. Closing a question box probably doesn't count as Yes, so the form would never stop. The host needs a way to answer boxes. I'm adding a shared table that maps the start of a box's text to a DialogResult. A box that matches is answered by setting its DialogResult, and its text goes onto a public list of answered texts. A box with no match is recorded and closed as before. The table and the answered list are cleared in Close, so the answers don't leak into other tests.

The harder part is clicking Stop at a useful moment. A fixed delay would be flaky, because archiving speed varies. So on the UI thread I start a short WinForms Timer before pressing CommandButton1. On each tick it checks whether the button caption is "&Stop" and ProgressBar2.Value is at least 20, and if so it stops itself and clicks the button again. Using the caption and the progress bar means the click happens during a real run, after at least 20 Old Mail items are done.

The mailbox needs enough items that the run can't finish before the timer fires. I write 300 mail items into "Archive Folders/Old Mail", each received a day ago so they fall in the range. I select that folder and then "Personal Folders\Calendar". The test assumes Old Mail is processed first, so stopping there should mean Calendar is never reached. That is an assumption about frmMain's ordering and I'll check it in the code.

The test needs to check these things:
- Both the stop question and the final notice were answered.
- The button reads "&Archive" again, and TreeView1 and TextBox1 are enabled.
- The number of archived files is between 20 and 290, so the stop really landed partway.
- The mailbox has 301 minus that count of "*.item" files left in Old Mail. The extra one is presumably a folder metadata item; I'll confirm that.
- There is no "Personal Folders" under the archive, and Calendar's 0001.item is still in place.

The count check takes the archived count from the archive directory and does not assume it. That keeps it from depending on exactly where the stop lands.

Finally, the log must have been closed properly. It should have one "Success: Saved" entry per archived file, and there should be exactly one ArchivER_*.xml. The cleanup in Close stays in a Finally block, so the answer table is reset even when an assertion fails.